The game UI scripts are full of misspelled identifiers: Beforhero, OnPackBtnBtnClick, ShowPacckUI, StartHeroBanck, UpdatChaneCenterHeroUI, UpdateTakeway and the shared flag Global.isHeroCanButtle. Similar typos run through other scripts such as the monster generator, the game scene UI and the rebirth window. They make the code hard to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings across the project so that each name reads as the word it means. Gameplay and UI behaviour must stay exactly the same, and the project must still build.

GameStartUI wires its buttons through UIEventListener in code. It spawns a "before" and an "after" hero preview from the "Hero" pool for the upgrade screen, and it calls into ChaneCenterHeroUI, TakeawayWindow and PopWindowMgr. The names involved carry typos. The private Transform Beforhero is missing an "e". The pack handler is OnPackBtnBtnClick, with "Btn" doubled, and it calls PopWindowMgr.instance.ShowPacckUI. The method that restores the selected hero is StartHeroBanck. The callers use UpdatChaneCenterHeroUI and UpdateTakeway. The advance handler clears Global.isHeroCanButtle and sets it back with a 0.5f delay.

The code works, so this is purely a naming cleanup. I fix each misspelling to the word it evidently means. Beforhero becomes Beforehero, the pack handler becomes OnPackBtnClick, and the popup call becomes ShowPackUI. StartHeroBanck becomes StartHeroBack, and the two update calls become UpdateChaneCenterHeroUI and UpdateTakeaway. For isHeroCanButtle I choose isHeroCanBullet. The flag is probably what lets the hero fire, and HeroBulletGenerator already uses "bullet" spelling. "Battle" is a possible reading, but "bullet" fits the surrounding vocabulary better. The enemy counterpart on gameInfo gets the same treatment.

I limit this pass to clear typos. I don't touch names that are consistently "wrong" project-wide, such as the Chane prefix on ChaneBtn and ChaneBox, or StratHeroInfo. Renaming those would mean renaming GameObjects looked up by string, like GameObject.Find("StratHeroInfo"), and possibly prefab and scene content. That is a riskier job that belongs in its own change. Renames that stay inside C# are compiler-checked, and every missed reference becomes a build error rather than a silent break.

The real risk is anything that binds by name at runtime instead of at compile time. Beforehero is private, so no serialized inspector reference depends on it. The button handlers are attached in code through UIEventListener, so renaming them won't break inspector-assigned callbacks. Public methods like UpdateChaneCenterHeroUI, ShowPackUI, UpdateTakeaway and XpDestroyBullet could in principle be reached through SendMessage, Invoke or an NGUI event delegate set in a prefab. I still need to search the scenes and prefabs for the old strings before I trust the rename. Any public serialized field I rename would also lose its assigned value in the inspector unless it is marked FormerlySerializedAs. The fields I touch in Monstergenerate, such as GWarning, EndlessWave and generatedEnemys, are private, so they're fine.

Other files have to move with this one. PopWindowMgr needs ShowPackUI, TakeawayWindow needs UpdateTakeaway, and ChaneCenterHeroUI needs the renamed update method. Global needs isHeroCanBullet, and every reader and writer of it must switch, including GameSceneUI, GameControll, LoserWindow, SuccessWindow and EndlessWindow. gameInfo needs isEnemyCanBullet, and Hero needs XpDestroyBullet. The same sweep covers Monstergenerate's generator and wave-counter names, RirthWindow's OnReBirthBtn, and HeroBulletGenerator's frame counter. Every caller and definition must change together, or the build fails.

For verification, a clean compile is the main gate. Beyond that, behaviour should be identical. The pack button should still open the pack window. Backing out of the upgrade screen should still restore the current hero immediately and refresh StratHeroInfo. The advance button should still block hero firing for 0.5f. Endless mode should still report curWaveCount from the wave counter. The rebirth button should still revive the player.